The X1V1 proxy is created and used without knowing which project or region it is working for. Both the login-mode query and the later send path should reach the DOGE project's gateway for the doctor's region, instead of a fixed or default endpoint.

Today, GetX1V1LoginType builds a fresh X1V1.X1V1 proxy and calls GetLoginMode on it right away. The second site, around line 1226, wraps the proxy in a using block and sets Log and LogDir before using it. In neither place does the proxy learn which project the flow is queued under or which region the doctor belongs to. So it can only hit a default gateway, which is wrong when gateways differ per region. The proxy class now accepts an initialization call. I pass "DOGE" and millewin.User.CodiceRegione to it right after construction, before any other member is touched. That ordering matters because GetLoginMode and the logging setup probably depend on the resolved endpoint.

I could have added constructor parameters. I chose a separate Init call because the parameterless constructor stays usable and the using pattern stays unchanged. Edge cases still to check are a null or empty CodiceRegione, and whether Init fails or falls back in that case. The X1V1 class itself needs the matching Init method, which is a change in another file. A test should confirm that both call sites initialize the proxy with "DOGE" and the user's region before GetLoginMode or any send runs.